The clone handler no longer matches the job-status and log-level names in the shared contracts. Other handlers and the job manager now use Completed, Running, Failed and Verbose, and the old Complete and DEBUG names are being dropped. The clone handler needs to follow the same names so the service builds. More importantly, the job manager must see clone jobs as finished.

CloneHandler.Execute logs at eLogLevel.DEBUG and, after a workflow runs, sets request.Job.Status to SmJobStatus.Complete whether the workflow succeeded or failed. PostExecute also logs at DEBUG before calling UpdateJobStatusHelper.MarkJobComplete. The job manager now checks for SmJobStatus.Completed to remove a job from the queue. The verification and delete-clone handlers, and the workflow runner, are moving to Completed, Running, Failed and Verbose. If this handler keeps the old names, it probably fails to compile once those members go, or it sets a status the queue never treats as done.

The fix is a straight rename to Completed and Verbose. I keep the behaviour as it is. The job is still set to completed only when the factory returns a workflow, and the no-workflow path still leaves it Running without an event. I don't alias the old members, because a single naming scheme avoids two values drifting apart. Every remaining use of the old enum names in the other handlers and helpers still needs a look. A test should check that a clone request with a workflow ends with Completed status, so the job manager removes it from the queue.